The LabelSwitch control sets its button text colour from the selection state in three places: the IsSelected property-changed callback, the IsSelected setter, and the constructor. Each writes the same rule out separately, so the copies can drift apart. Put the colour rule in one place with no change to visible behaviour.

Right now OnIsSelectedPropertyChanged casts the bindable to LabelSwitch and sets button.TextColor from the new value, choosing between SelectedTextColor and NotSlectedTextColor. The IsSelected setter calls SetValue and then sets the colour again with its own if/else. The constructor does the same thing with a ternary after InitializeComponent. That is three copies of one rule. The callback reads newvalue while the other two read IsSelected, so any future change to the rule, such as handling another colour, has to be made three times. I'll add a private ApplySelectionColor that reads IsSelected and call it from all three places.

Inside the callback, IsSelected should already hold the new value, so reading the property in place of newvalue probably gives the same result. The setter keeps its SetValue-first order, and I'll update its comment. The redundant call in the setter stays, because it matches the current behaviour. A test should check the button colour after construction and after IsSelected is set both ways, directly and through a binding.